The swipe-handling code in the Slash combat object is hard to follow because its locals have meaningless names. There is a flag called `test`, two world-space points called `current` and `mid`, and four side-of-line booleans numbered `bResult1` to `bResult4`. Anyone tuning swipe detection has to re-derive what each one means before touching the logic. The variables should carry names that say what they hold: whether an intersection was found, the previous and current swipe points, and which side of each edge a point lies on. Swipe scoring must behave exactly as it does now. Shuriken's near-identical swipe code should read the same way.

`OnSwipe` starts with an optional area-swipe shortcut. It converts `PreviousMousePosition` and the current input position to world space and returns `MAX_COMPLETION_SCORE` if that segment falls within `AreaSwipeRange`. After that it runs two edge tests, one against `m_Min1Screen`–`m_Max1Screen` using `IsLeft` and one against `m_Min2Screen`–`m_Max2Screen` using `!IsLeft`. When the two sample points fall on different sides of an edge, it calls `storeIntersection` and checks `m_vStoredIntersection` with `inRange`. None of that structure needs to change. What hurts is that `test`, `current`, `mid` and `bResult1`…`bResult4` say nothing about their role. `mid` is not a midpoint at all; it is the current input.

I'm doing a rename only. I could fold the repeated edge test into a helper that takes the two endpoints and a side flag, and the code practically invites that. But the two blocks are not quite symmetric: the second negates `IsLeft`, and the bodies after the `inRange` check may differ. Merging them here would mix a behavioural risk into what should be a pure readability change. The new names are `validIntersection` for the `storeIntersection` result, `vLast` and `vNow` for the two world points, and left-side/right-side booleans for each edge pair. Each edge pair is only compared with `!=`, so which of the two booleans is labelled "last" and which "current" has no effect on the result.

I want the same names in Shuriken's copy of this method, which has the same `test`/`current`/`mid`/`bResultN` locals. I'll also look over the follow-slash objects for other vaguely named locals such as `positionSS`, so the combat objects read consistently. All of these locals are method-scoped, so nothing outside the methods refers to them. Still, I need to check that no new name shadows a field on `CombatObject` or its subclasses. In particular, `validIntersection` must not collide with `m_vStoredIntersection` or anything else.

Since behaviour must not move, a test should pin down the existing outcomes rather than anything new. With `AreaSwipe` on, a segment within `AreaSwipeRange` returns `MAX_COMPLETION_SCORE` before any edge test runs. A swipe crossing only the first edge, one crossing only the second, and one crossing neither should each produce the same score as before. A crossing whose intersection fails `inRange` should also be covered, so that path still falls through.